Row controls in the BRARELOR and BRIVEVEL objects disagree on how they identify themselves. They announce selection under different ActiveItemType values (ItemRowControl, Row, RowControl), and they load layouts with mismatched layout types. As a result, listeners and layout loading cannot treat row controls uniformly. Every row control should report the same row-control item type and use the row-control layout type.

In this control, the panel-enter handler returns early in DesignMode. Otherwise it calls Rise_OnItemSelect with ActiveItemType.ItemRowControl. Sibling row controls report Row or RowControl instead. Their layout helpers are also built with Multiple, Row or Object. Anything that switches on the selected item type therefore sees different values for what is really the same kind of thing. I am standardising on ActiveItemType.IRowControl for selection and LayoutTypeEnum.RowControl for layouts across these controls. Adding a case to every listener for each variant would only make the inconsistency permanent.

The file also gets an alias that binds LayoutHelper to BELLERIA.BLL.Common.LayoutHelper. This probably heads off an ambiguity with some other LayoutHelper reachable through its using directives. That needs a check against the other namespaces in scope. Consumers of OnItemSelect that still test for ItemRowControl, Row or RowControl need a look as well. A test should check that entering the panel outside design mode raises OnItemSelect with IRowControl and this control as the item, and that it raises nothing in DesignMode.